The concrete leveling pad check in the sliding calculation still casts WallStructure.LevelingPad to int and compares it against GlobalEnums.TLevelingPad.Concrete. That is inconsistent with the library's own leveling pad enum. It needs to compare against the library's leveling pad type directly, so the concrete-pad sliding formula is chosen reliably.

Right now the branch that picks the concrete-pad sliding value casts WallStructure.LevelingPad to int and compares it with the int value of GlobalEnums.TLevelingPad.Concrete. That only works if both enums give "concrete" the same ordinal, and nothing enforces that. Elsewhere in the library, leveling pad checks are moving to LevelingPdTypes. The gravel check in the seismic code, for example, now compares against lpGravel. LevelingPdTypes is also gaining members after lpConcrete (lpNone, lpStone and others), so any ordinal coincidence with the external enum gets more fragile. I'll compare directly with LevelingPdTypes.lpConcrete. That drops the casts and lets the compiler check the types.

The else branch is untouched. Every non-concrete pad, including the newly added kinds, still falls through to it. I still need to confirm that WallStructure.LevelingPad is typed as LevelingPdTypes, otherwise the comparison won't compile. A test should pin that a concrete pad uses the Vert[0] + Vert[1] based value plus StoneIntercept_M, and that gravel and the other types take the else path.